The general ranking test only checks the case where the requesting player is first in game 21. A first-place answer would also come back if the position were hardcoded or every player got 1, so the test cannot catch a wrong position. It should prove that a player with a better score pushes the requester down.

Right now GeneralRankingGivesThePlayersPositionInEachGame starts a single device, "ranking", calls Cmd_GetGeneralRanking, waits for OnGetGeneralRankinEvent, and then asserts that RankingPosition for eGameType._21 is 1. With only one player in the data this proves very little. Any code that always answers 1 would pass.

I want a competitor that already holds a higher score before the ranking device asks. I'll start a device named "best", set TrainingStats._bestScore in GameStatsDic["21"] to 17, push it with Cmd_UpdateStats, and let EngineHost run ten frames so the update is probably stored before the next device connects. After that the expected position becomes 2. One thing still needs a look: "ranking" probably reads the same PersistenceManager.Instance, so its own stats for game 21 may carry the 17 just written. I need to check how ties or equal scores are ordered, so that a strict second place is really what the ranking produces.